The survey question definition page (_ANK/AnketSoruTanimlama) has no automated coverage against the database. Saving a question, seeing it in the survey's grid with its type name and choice count, having its order reported as taken, editing it without creating a duplicate, and deleting it are all untested. A regression in any of these would go unnoticed until someone used the page by hand.

The test class already exercises other survey pages against the real database. It does so through the data access classes and helpers such as Scalar and Column, with a shared Anket survey id. The question page's data access class, AnketSorulariDAL, offers kayit (save), AnketSoruSirasi_GET (orders already used), GetSoruByAnketID (grid listing) and DeleteAnketSorulari. None of them is covered yet. I add one fact that saves a question under a fresh Guid with order "9". It checks that "9" shows up among the taken orders, which is what makes the page refuse a second question at that order. It then calls kayit again with the same id and new text and type. That should update the row rather than insert a new one, so I select the row with Single to pin that down.

On the listed row I check the new text. I check that SoruTipi shows the type name "Text" rather than the code "2", which I expect from the type lookup but should confirm. I also check that CevapSayisi is "0", since no choices exist. The delete goes in a finally block so a failed assertion leaves no stray row. After the delete I assert that the id is gone from the grid.